The NY9T PWM frame-rate option handler still uses the old chip-type and frame-rate enum names, and these no longer line up with the shared core definitions that the rest of the parser is moving to. Other visitors already compare chip identity and set options through the renamed core types. This handler needs to follow them so the parser builds against one consistent set of names. Its behaviour must not change. NY9T001 still rejects the key, 128 Hz is refused on NY9T004, 66 KHz is allowed only on NY9T004, and 4 KHz is accepted everywhere.

Right now PWMIO_FramRate checks CurrentChip.ChipType against ChipType.NY9T001 and ChipType.NY9T004. It sets ParseInfo.Options.PWMFrameRate to PwmFrameRate.Rate_128Hz, Rate_66KHz or Rate_4KHz, depending on which regex matches the value. Across the parser these names are being replaced. Chip identity is now compared against Quaneno.Core.MaskRomId, as the NY9T021 pin check elsewhere already does. The frame-rate members become F_128, F_66 and F_4096. Leaving this file on the old names would break the build once the old enums go away.

The fix is a straight rename that leaves the logic alone. I add a using for Quaneno.Core so that MaskRomId resolves unqualified. I could fully qualify it the way the IO visitor does, but that visitor is awkward to read. The three chip comparisons move to MaskRomId.NY9T001 and MaskRomId.NY9T004. The three frame-rate assignments map 128 Hz to F_128, 66 KHz to F_66 and 4 KHz to F_4096. The F_4096 name reads as 4096 Hz, so I should check that it is the same value the old Rate_4KHz stood for. I also want to confirm that the new Quaneno.Core import does not create any ambiguity with names that Quaneno.QCode.Core already brings in.

Nothing else in the handler should move. The early return with ERROR_INVALID_PROPERTY on NY9T001, the rejection of 128 Hz on NY9T004, and the error branches for 66 KHz on other chips and for unmatched values all stay as they are. Tests should fix each case: error 102 on NY9T001 for any value, 128 Hz rejected on NY9T004 but stored as F_128 on other chips, 66 KHz stored as F_66 only on NY9T004, and 4 KHz stored as F_4096 on every chip except NY9T001.